Loading historical alarm instances for a time window always returns instances for every resource in the plant. A caller that cares about only a few resources has to load everything and filter afterwards. I want an optional way to ask for only the instances of chosen resources. Leaving it out should behave exactly as today, and resources that are left out should have no effect on the adjusted start of the window.

Today `LoadAlarmInstances` reads rows under `ConnectionSynch`. For a row that needs a new instance, it parses the row's `ResourceCoordinates` and builds an `AlarmInstance` from `AlarmComputer` and `AlarmCoordinatesHelper.ToAlarm`. I plan an optional `ICollection<ResourceCoordinates>` parameter that defaults to null, so existing callers compile and behave as before. The check goes right after the parse: a row whose coordinates are not in the collection is skipped with `continue`. That is the earliest point where the parsed value exists, and it avoids building and mapping an instance we would throw away. I could filter in SQL instead, but the column holds a string that we parse here. Matching in the query would depend on how that string is formatted, and comparing parsed values does not.

Some cases need care. Null means no filter. An empty collection matches nothing. `Contains` relies on `ResourceCoordinates` equality, which I still need to confirm compares by value. Skipping early probably also keeps excluded rows out of whatever later moves `from`; I'll check the rest of the loop body to be sure. The persistence wrapper must forward its coordinates. Tests should cover that null gives the same result as now, that a subset returns only matching instances, and that excluded rows leave `from` untouched.